In the DevKit 3D POV screen, the row of movement buttons under the dungeon mini map overlaps the map. The map draws taller than its control's bounds. The buttons should sit clear below what is actually drawn, so that the map and the buttons stay readable and clickable.

The layout puts a UiDungeonMapControl at x, 4, to the right of POV. It then starts the button rows at ChildLast.Bottom + 4. Bottom comes from the control's declared size, about 96 x 80. In low-def mode, though, Draw_LoDef paints 117 x 90 starting from the control's corner. So the picture runs past Bottom, and the first row of buttons ("Turn L", "Fwd", "Turn R") lands on top of the lower part of the map.

Fixing the control's declared size would be cleaner, but other screens probably rely on it, so that needs a separate look. Here I base y on the drawn height instead: ChildLast.Y + 90 + 4. I'll add a comment saying where the 90 comes from. This only moves the rows down. The column width and x are unchanged. The map is also 117 pixels wide, which may cross into the right-hand area, so I should check that. A test could check that the first button's top is at least the map's Y plus 90.